Two tests for the spider-web take-profit/stop-loss strategy no longer match how the strategy starts up. A strategy is now only switched to the running state on the first tick of the engine clock, which fires once per second. The tests send the alert before that tick has happened. They need to let the clock tick first so they check the intended behaviour.

In the first test the setup sends the notices and then checks the new take-profit and stop-loss orders in the trace. It sends DLL_ALERT right away and pumps for 800 ms before asserting that the take-profit fires at 23045. The strategy only becomes in-progress on the engine's per-second clock tick, so an alert sent before that tick probably gets ignored and the trigger assertion fails. The fix is to call AxisHost.Pump(1000) before sending the alert, so the first tick runs. I'll add a comment saying why the extra pump is there.

The manual-stop test needs the same extra pump between the stop message and the alert. Without it, the Assert.Empty on "[觸發]" passes only because the strategy never started. With the tick in place, an empty trace shows that the stop itself blocks the trigger, so the test checks what it claims to check.